Game code still reaches its scene-graph helpers (recursive component lookup, child lookup by name, recursive layer setting) through the old `ZentaVel` utility class. These calls should go through `WBTools` instead. Every call site, including the Ghost's sprite-renderer lookups, should use that single helper class, with no change in behaviour.

In `Ghost`, two code paths collect every `SpriteRenderer` under the ghost's `gameObject` through `ZentaVel.GetComponentsRecursively<SpriteRenderer>` and then loop over the list. One path is the block commented as collecting renderers on every call, so children added after init are included. The other is the `_direction` setter, which does this only when `gameObject` is not null. The need is not a bug here. The helpers now belong under `WBTools`, and Ghost is one of many callers still using the old name.

I swap the class name only, keeping the same generic method and argument. The lookup still runs on each call, so late-added children are still included, and the null guard stays as it is. Other callers need the same change for `FindChildByName`, `SetLayerRecursively` and the `LayerType` enum. I should probably search the project for any remaining `ZentaVel` references. A check should confirm that the project compiles and that a ghost's sprites, including children added later, still pick up changes made through these paths.